The method that finds the square drawing area and the method that fits the picture into it both use local variables named num, num2, num3 and so on. This makes centring and scaling maths that is already subtle hard to check against its own comments. I want these locals, and similar ones in the other claims files, to have names that say what they hold. The view should keep drawing exactly as it does now: the same rectangle, scale and offsets. The aim is only to make the next bug fix or review in this geometry less error-prone.

Today the rectangle method subtracts the padding from the view's Width and Height and takes the smaller of the two as the square's side. It centres that square in the padded area and returns a RectF. UpdateShaderMatrix compares bitmapWidth × drawableRect height with drawableRect width × bitmapHeight. If the picture is relatively wider, it scales to the height minus the vertical insets and works out a horizontal offset. Otherwise it scales to the width minus the horizontal insets and works out a vertical offset. It then sets a uniform scale and post-translates by the offset plus 0.5 cast to int, plus the rect origin and the left or top inset. The logic is fine to read once the roles are known. The problem is that num5, num3 and num2 give no hint of which is the side, which is the left edge and which is the x offset. That is exactly the confusion a wrong swap between width and height would hide in.

So I am renaming, not rewriting. In the rect method the names become availableWidth, availableHeight, side, left and top. In the shader method they become scale, dx and dy. I considered going further, for example pulling the inset-adjusted width and height into their own locals or using Math.Round for the offset. But either would change the expressions or their rounding, and this task must not change behaviour. Every expression keeps the same operands, casts and order, including the (int)(x + 0.5f) truncation. The existing comments already describe the examples, so they stay as they are.

Edge cases do not move, because nothing but identifiers changes. Padding larger than the view still gives a negative side. Only one of dx and dy is ever non-zero, and the other keeps its 0f start. The only risk is a slip while renaming, such as writing dx where dy belongs in PostTranslate or mixing availableWidth and availableHeight. I will read each use against the old name. The same kind of rename applies in the sibling files in App.Claims: the hex digit helper, the decimal currency writer, the card stack's LayoutTransition local, the icon loader and the cluster label. Each one is local-only.

A test should pin down the worked examples from the comments. A 120×80 view with padding 10 should give the rect (30,10)-(90,70). A 400×200 bitmap in a 100 square should give scale 0.5 and a horizontal translation of −49 plus the left edge and inset, with no vertical offset.